The relational metadata loaders call NullToGuid and IsNull as extension-method calls on DataRow values. The functional-area-position loader needs to call them the same way the other loaders are being changed to, so that the project keeps building and behaving the same.

In FillDictionary the functional-area-position loader reads the guidFunctionalAreaPosition column with drFunctionalAreaPosition["guidFunctionalAreaPosition"].NullToGuid(). FillFunctionalArea checks idFunctionalArea with .IsNull() before it converts the value with Convert.ToInt32. The fact, phase, entity and workflow-class-entity loaders are moving to explicit static calls on UtilCommons. That probably means these helpers are no longer reachable as extensions, or the project wants one consistent call form. I will rewrite both call sites here as UtilCommons.NullToGuid(...) and UtilCommons.IsNull(...) with the same column arguments. I assume the static helpers keep the same null handling, but I still need to check that UtilCommons exposes both with matching signatures.

Nothing else about the logic changes. The dictionary lookup by GUID, the negated IsNull guard and the Int32 conversion stay as they are. Other loaders that still use the extension form need the same rewrite. Separately, the entity code that calls GetRelationGuidId now passes TableType.FunctionalArea instead of BaFunctionalArea, so I should check that the enum value exists.

A test should load a row where idFunctionalArea is DBNull and confirm the functional area is left unfilled. It should also load a row with a valid GUID and confirm it is keyed correctly.